Some of this form's code is harder to read than it should be. The label-formatting routine keeps its millisecond digits in a local named GetTimeString, which reads like a method call. The time display uses a vague f3 for its seconds value. The bar-drawing code carries a cast that looks redundant, and a sibling file has a similar one. I want these tidied for readability, with the time text and bar widths staying exactly as they are now.

The time display divides botIO.Time by 100 into a float called f3 and formats it with "F" when the value is under 100000, otherwise it shows "999.99". The minutes:seconds:milliseconds formatter stores the zero-padded millisecond digits in GetTimeString. That name looks like a method, which makes the concatenations hard to read. I am renaming these to seconds and msText. The padding logic, the under-10-seconds branch and the "2:05:045" style output all stay the same, so this is a pure rename inside local scope. In the sibling file, yy is an int, so (int)(yy/2) is already integer division and dropping the cast changes nothing.

The risky part is the bar fraction in the paint handler. Removing the (float) from (sval - min) / (max - min) is only neutral if at least one of sval, min and max is already floating-point. Before I commit to it, I still need to check their declarations. If they are integers, the expression becomes integer division. The fraction would then only ever be 0 or 1 after the clamp, and the comment's example of 128 on 0..255 giving about 0.502 (40 px of 81) would break. A test should pin that example. It should also pin the formatter (125.0456 gives "2:05:045") and the 999.99 cap, so the renames are shown to change nothing.